The jobId field (id 633272) in this message's field definitions is described as an unsigned 32-bit integer, but job ids are carried as long values. A serializer reading this metadata gets the wrong type tag for jobId. It should be described as a long wherever the message lists its fields.

The message describes its fields in two places. One is the per-field lookup, which returns an Fdef for fieldId 633272. The other is the list built by adding each Fdef in turn. Both tag "jobId" with PrimitiveType.UInt32, while the neighbouring fields, outputFields and mediaAgent, are Strings. Anything that serializes or parses by this metadata will treat jobId as a 32-bit unsigned value. A job id larger than that range would probably not round-trip. The same mismatch sits alongside reservationTime being tagged Int for a long field, which is being moved to PrimitiveType.Long too.

The fix is to change only the type tag to PrimitiveType.Long. The name, the hash 633272 and the false/false flags stay as they are. I have to change both places together, or the single-field lookup and the full field list will disagree. I still need to check that the jobId property itself is declared as a long, so the type tag matches the real value. A test should check that looking up 633272 and reading the full field list both report Long for jobId. It should also check that a job id above the UInt32 range survives serialization.